In CTraceLine's parsing of prefixed trace lines, the position of the "^^" separator is held in a variable called `num`. That name says nothing about its role, so the substring arithmetic is hard to follow. It should read clearly, and parsing behaviour must not change at all.

When the input starts with character code 168, the parser looks for "^^". If it finds it, pObjet becomes the text between the prefix character and the separator. pString is set to whatever follows the separator, but only when something does follow it. The offsets num - 1 and num + 2 only make sense once you know num is the separator index, so I'm renaming it to separatorPos. Other files are getting the same treatment, with colorCount and callIndex. I'm not introducing a helper or a constant for the separator length, because the goal is readability without changing what the code does.

The existing comment stays. It explains that when nothing follows "^^", pString is left null and later gets set to the whole input. The edge cases don't change: no separator, a separator right after the prefix, and a separator at the very end. Tests should pin down exactly these cases, with pObjet and pString staying the same as they are now.